When a specific round is requested in the score row view, the carousel jumps by the wrong number of steps and can go the wrong way, so it often stops on some other round. The jump should land exactly on the requested round, and the tournament row view has the same fault.

The instant jump computes a signed distance and uses it for two things. Its sign picks LEFT or RIGHT, and the loop calls swipeRounds once, untweened, per unit of the absolute value. Right now the distance is getRoundPositionIndex(rowRound) minus swipeIndex. That treats swipeIndex as if it were the focused position. The focused round actually sits at position index -swipeIndex, so the gap from it to the target is position index plus swipeIndex. The current subtraction gives the right result only when swipeIndex is zero. At any other offset the step count is off unless the target's position index is zero, and if the value crosses zero the direction flips too.

I'll keep the loop and the direction test as they are and change only that one sign. Then I'll update the comment to say the focused slot is -swipeIndex. The loop bound is re-evaluated on every pass, so I'll also check that nothing changes the distance while it runs. UIViewRowTournament has the same formula and needs the same fix. It still needs a look whether swipeRounds moves swipeIndex the same way that the LEFT/RIGHT choice here assumes. A test should start from a nonzero swipeIndex and request rounds on both sides and the current round. It should check that the jump makes zero steps when already focused and that the view lands on the requested round.